UPnP discovery in the device manager can't be exercised without a real network and a real player. The M-SEARCH probes always go to fixed broadcast and multicast addresses on port 1900, and any reply whose description location points at 127.0.0.1 or a 169.254.x address is discarded. Because of this, a test can't stand up a fake player on loopback and check that discovery finds it and parses its description. We need a way to point discovery at chosen endpoints and keep local locations. Normal behaviour should stay as it is unless someone opts in.

Right now each discovery round calls _get_subnet_broadcast_adddress to get a list of IPAddress values. It wraps each one in an IPEndPoint on UPNP_DISCOVER_PORT and opens one UdpAsyncSocketHandler per target, all kept in m_UdpAsyncSocketPool. The reply handler parses the LOCATION URI and returns early when the host starts with "169.254." or equals "127.0.0.1". Both choices are fixed in code. A loopback test player listening on an ephemeral port can therefore never receive the probe, and even if it answered, its 127.0.0.1 location would be thrown away.

I'll add two static knobs. The first is a nullable array of IPEndPoint targets. When it's null, discovery builds the same list as today from the subnet broadcast addresses plus port 1900. I'm using endpoints and not plain addresses because the test player binds to port 0 and needs its real port. I also want one target list to replace the whole set, not be merged into the broadcast list, so a test doesn't spray probes across the LAN. The second knob is a boolean that defaults to true and gates the existing local-location filter, so production still drops unreachable link-local and loopback players. I'm making them static, not instance properties, because that's simpler to wire in. The downside is global state: a test must reset both in a finally block, or later tests will see loopback targets. Other instances created in the meantime share the same settings too.

The test should bind a UdpClient on loopback and answer one M-SEARCH with a LOCATION pointing at a local HTTP server that serves a description. It then sets the targets to the client's endpoint, turns the drop flag off, starts auto-detect, and asserts that the found event fires with the expected model name, device type and port. Finally it restores the defaults.